The DNS response parser in the email validator keeps its own private hard-coded value for the MX record type. The query-type enumeration already defines it elsewhere in the project. The parser should use that shared definition so the two cannot drift apart.

When the parser walks the answer records, it reads each record's type. If the type equals a private constant TYPE_MX, set to 15, it builds a MailExchange resource. Otherwise it builds a plain Resource. The DnsQuestion.QTypes enumeration in MimeVex.Common.Dns probably already carries an MX member for outgoing queries, so the value is defined twice. I want one source of truth. I'll compare against the enum value cast to int, since type is read as an int. Then I'll delete the private constant instead of pointing it at the enum, because keeping an alias just adds another name to maintain.

Nothing else should change: CLASS_IN stays, and the branch logic stays the same as long as QTypes.MX really is 15. That still needs a check. A test should feed a response containing an MX answer and confirm that a MailExchange resource comes out. It should also confirm that another record type still yields a plain Resource.